When code sets fields on a P_SHOP_BUY_GOLD_ACK message (Result, ProductId, GainGold, GainBonusGold, PriceType, Price), the message does not record that the field is present, and a previously cached serialized size stays stale. Fields set through the properties can then be left out of the serialized message, or the message can be written with the wrong length. Setting a field should mark it present and keep the size correct.

Each property setter on this message only stores the value into its backing field, such as result_ or price_. The message tracks presence with flags like hasResult and hasPrice, and caches its serialized size in memoizedSerializedSize. The setters touch neither. Serialization and size calculation probably check these presence flags before writing or counting a field, so a value assigned through a setter can be skipped silently. And if the size was already computed once, later assignments leave the cached value wrong.

I'll have each setter set its has-flag to true and reset memoizedSerializedSize to -1. I'm assuming -1 is the "not computed" sentinel; I need to confirm that against how the size getter uses this field. This keeps the property assignment as the single place to set a field, instead of asking every caller to also flip a flag. The other setters in this file and in similar message classes still need a look for the same gap. A test should set each field on a fresh message, serialize it, parse it back, and check that the values match. A second test should read the size, set a field, and check that the size changes.